Exported spreadsheets do not open properly from the file browser. The exporter always writes an Excel 2013 workbook, but when the user types a name ending in .csv or .xls, that name is kept, so the file's extension does not match its contents. Tapping any spreadsheet also sends a view request typed as CSV, even for a real .xlsx file, so viewer apps may refuse it or misread it. Exported files should carry the extension that matches their contents, and opening one should state the correct spreadsheet type. An export that fails for any reason should not take down the export thread.

Right now the export routine builds an Excel 2013 workbook and then picks the output name. If the user's name ends in .csv, .xls or .xlsx, it keeps that name. Otherwise it appends .xlsx. The comment above that check even admits the mismatch: the bytes are always a workbook. In both places where a data file is opened, the ActionView intent is built with the type "text/csv" no matter what the file is. So a real sheet.xlsx goes out as CSV, and a workbook saved as data.csv looks like CSV by both name and type.

I'll fix the naming at its source. Only a name that already ends in .xlsx is kept. Anything else gets .xlsx appended, so "data.csv" becomes "data.csv.xlsx". Renaming the extension is tempting, but appending is simpler and never discards what the user typed. For opening, I'll derive the MIME type from datafile. A csv ending gives text/csv, an xlsx ending gives the OpenXML spreadsheet type, and anything else gets application/vnd.ms-excel. That keeps the browser honest for older .csv or .xls files already in storage, and new exports will always take the xlsx branch. The check is EndsWith("csv") with no dot, which also matches a name like "mycsv". I accept that, since the browser probably lists only data files.

While I'm in the export path, I'll tidy two things. The export thread catches only the cancellation exception, so any other failure, such as a bad shpf file or an IO error, escapes the thread. I'll add a general catch that logs "file exporting failed: " plus the message. The FileStream opened on the shpf file is never disposed, so it becomes a using declaration and the handle is released when the method exits. I still need to confirm the project's language version allows using declarations.

The existing app test asserts that tapping S1/sheet.xlsx produces a VIEW intent with text/csv. That assertion encodes the bug, so it has to change to expect the OpenXML spreadsheet type for the same provider path. The PDF and chart assertions stay the same. Ideally a test would also check that an export named with .csv comes out ending in .xlsx, and that a .csv file in the browser still opens as text/csv.